Every entry returned by the stub's overlap query for a time frame currently carries the whole page's target and overlapping runs, not just its own pair. Callers then have to pick their pair out by index. Each entry should hold only its own target run and its own overlapping run.

Right now the stub's GetOverlapJobsForTimeFrame pages the overlapping runs and then builds one shared targets list from byRun[r].targetJob[0]. It gives every JobOverlap the same targetJob and overlapJob lists and keeps only conflictTime per entry. The doc comment even describes this as "the entry's own pair sitting at its index". So a consumer reading page[1].overlapJob sees the reindex and backup runs together, even though the entry is only about the backup overlap. The fix is to return byRun[r] itself for each paged run, since that object already holds the entry's own target and overlap. It is better than rebuilding JobOverlap objects with sliced lists. The comment also needs updating. It says the stub behaves "as in JobOverlapDAO", so the real DAO probably needs a look to make sure it matches.

In the service test, with the "runDuration" sort, the conflict times still come out as 60 then 300. What changes is the second entry: it should now expose only backup as its overlap job and only the run at day as its target. Pinning those single-element sequences makes sure no other pair leaks into an entry. The paged query still asserts a TotalCount of 2 and a single entry with conflict time 60.